When sliders are built, the initial DataIn value is applied before the slider gets its Minimum and Maximum. So the value is judged against whatever range the slider had before. Sliders should start at DataIn, checked against the range given in the same call, in every place they are created.

Right now the setup code for SliderA and SliderB sets Value = DataIn first and only then sets Minimum = MinimoValor and Maximum = MaximoValor. Whatever the slider control does with Value (clamping, rejecting, or raising a change event), it does it against the previous range. That is probably the default range on a new control. A DataIn outside that old range could end up wrong or throw, even though it lies inside MinimoValor..MaximoValor. The fix is to set Value after Minimum and Maximum, and leave the other property assignments where they are.

The same ordering appears in several slider-building routines across other files. Each needs the same reorder, and the comments that describe the old order need rewriting. It is worth checking whether setting Minimum above the current default Maximum causes trouble in the control itself. A test should build sliders whose DataIn lies outside the default range but inside the new one, and check that Value equals DataIn.